The CLI log parsers hardcode the "UTC" suffix and the "yyyyMMddTHHmmss" timestamp layout in more than one place. The same goes for the log file name and other literals. If the log format changes, every copy has to be found and edited. These values should each be defined in one shared place so the parsers stay consistent.

The header parse in this class strips "UTC" from the first header field and calls DateTime.ParseExact with the literal "yyyyMMddTHHmmss" and the invariant culture. The test-start branch in another parser repeats both literals. If one copy drifts, the execution times will disagree or one parser will throw. LogConstants already holds markers such as TEST_START and START_MODULE, so it is the natural home for UTC and LOG_DATE_FORMAT. I'm adding those rather than introducing a separate helper parse method. That keeps each call site's ParseExact, and its exception behaviour, exactly as it is today.

While I'm in here, I'm also moving "ldiag.log" and "Start Date and Time" into constants. I'm tidying a stray double semicolon and two spelling slips too. A test should check that a header like "20240101T120000UTC" still parses to the same DateTime. It should also check that a malformed timestamp still throws.